The wrapper classes, PatchCapPoly among them, are full of redundant casts. Pointers are cast to void* before being passed to NativeMethods.Delete. Implementation goes through an extra (object) hop before being cast to the container interface. Native getter results are cast to System.IntPtr when they already have that type. I want the casts gone without any change in behavior, so the wrappers read cleanly and stop producing redundant-cast warnings.

Today the dispose path calls NativeMethods.Delete with this.unmanaged_ cast to void*. The static unwrap helper casts managed to IImplementable, takes Implementation, and goes through (object) before casting to IUnmanagedContainerPatchCapPoly. The Verts and Vecs getters wrap the result of PatchCapPoly_get_Verts and PatchCapPoly_get_Vecs in an explicit System.IntPtr cast. I read these as no-op conversions. A typed pointer converts to void* implicitly in unsafe code. An interface-to-interface cast works straight from whatever type Implementation has. Dropping the getter casts only works if those NativeMethods entry points already return IntPtr, which I still need to confirm. If any of them returns a typed pointer instead, dropping its cast breaks the build, so I keep the fix to deleting casts and change no signatures.

The (object) hop right after managed stays as it is. I leave it alone because it may be needed depending on the static type of managed. The same pattern appears in GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and probably other wrappers, so I apply it uniformly. A clean compile is the main check. A test should pin down that disposing an owning wrapper still frees the native object once and clears owning_. It should also confirm that the IntPtr getters return the same values as before.